While a round's result is still spinning, an incoming table reset is held until the spin finishes. If the server stops betting during that wait, the held reset still reopens the table with "place bets" and its music, and the timer shows the countdown from when the reset arrived. The table should instead stay closed and show the latest time the server sent.

When a reset arrives during `spinning`, it is stored in `pendingReset` and applied later. At that point the code sets `bettingOpen = true`, shows PLACE_BETS, plays the place-bets music, and calls `ShowTimer(data.countDown)` with the value captured on arrival. Meanwhile `UpdateCurrentTimeResponse` only updates the visible timer, and `UpdateStopBettingResponse` only sets `bettingOpen = false`, shows NO_MORE_BETS and plays its music. Anything that happens while the reset is held is overwritten when it is finally applied, so the client can show an open table that the server already closed.

I'll carry those events into the held reset itself. Time updates write into `pendingReset.countDown`. A stop_betting that comes while a reset is held sets a private flag. When the reset is applied, betting opens only if that flag is clear, the flag is cleared, the status reads NO_MORE_BETS when closed, and the place-bets music plays only when open. I keep it as a flag and don't drop the held reset, because the reset still has to clear the table and refresh the amounts. A stop_betting with no held reset must not set the flag. Tests should cover three cases: reset held, then stop, then spin ends, leaving the table closed; reset held, then time updates, so the latest countdown is shown; and a plain reset still opening betting.